Setting a device's address in WriteAdr mode does not work reliably. Each pass should take turns: first read register 3 from the target address, then do the function 16 write to address 0 that carries the new address. Today the request chosen does not change from pass to pass. The exchange should also get the same repeated-send handling that firmware configuration commands get, so a slow device is not missed.

When the request list is built for Master.WriteAdr, the code picks between two requests based on whether indexScanDevice is odd or even. An odd value gives the function 16 write to address 0, with adr placed before 0xAA. An even value gives a one-register function 3 read at register 3 from adr. Nothing in this branch changes indexScanDevice, so every pass probably builds the same request, unless some other code moves the index. I still need to check that. I want the branch to advance the index itself by post-incrementing it in the parity test. Then an even value reads this pass and the next pass writes. I am updating the comment so it describes the alternation. Address 0 still maps to 1. One thing to verify is whether any other code increments or resets indexScanDevice during WriteAdr. If it does, the index would move twice per pass, or the starting phase would shift.

On the sending side, WriteAdr probably goes through a generic single-shot path today. The address exchange should behave like ConfigDev: start dataFromPort from the first byte of the command, make up to App.CountSend + 1 attempts, and stop at the first reply byte. So I am adding WriteAdr as a fall-through case next to ConfigDev rather than writing a second copy of that loop. A test should build the WriteAdr request several times and check that reads and writes alternate. It should also check that adr 0 becomes 1, and that the number of send attempts follows CountSend.